When a formula comes from one of the quantity calculation tools (the formula editor, the hardware tool, graphics takeoff or the calculator), only the row's formula and amount change. The row's fee, the chapter total and the project total are not recalculated, and the change cannot be undone. A formula entered this way should be priced, totalled and undoable exactly as one typed into the formula cell.

Every tool handler repeats the same steps for the selected item. It assigns Formula directly, calls QuantityEditCommon.CalcQuantityFormula, then CalcAmount, then redraws the grid with Update(false). One handler also sets m_project.IsEdit. This path skips the cell-edit handling, C1FlexGrid_AfterEdit. That handling validates the formula, applies the change as an undoable command and recalculates the project. So the quantity moves while the fee and the catalog and project totals stay stale, and undo has nothing to revert. I could add the missing recalculation to each handler, but that would be a second copy of the AfterEdit logic, and undo would still be missing. Instead, the common edit gets a SetFormula that writes the formula into the Formula cell of the current row and passes the old value to C1FlexGrid_AfterEdit, as if the user had typed it. Each tool handler then calls it. AfterEdit probably marks the project edited itself, so setting IsEdit separately is probably redundant; that still needs a check. If no node has focus, SetFormula does nothing.

The test inserts ration PX1-1 under the last catalog and enters "2*3" and "4" on separate lines in the formula editor. It checks that the stored formula is "(2*3)+(4)" and the amount is 10. The ration fee, the chapter total, the project total and the grid's TotalMarketPrice must all be 2125. After undo, the chapter total must return to 212.5.